The zip and Excel save dialogs in this form start in a folder built from the system drive plus "Documents and Settings\<user>\My Documents". That layout only exists on old Windows versions. On newer systems, or where a user's documents folder has been moved, the dialog does not open in the user's documents folder. Both export dialogs should open in the user's actual My Documents folder, wherever Windows keeps it.

Both save dialogs set InitialDirectory by hand. One is the zip export, which uses sFileName. The other is the Excel export, which names the file from txtShenQianR. The code takes Environment.SystemDirectory, cuts it at the first backslash to get the drive (such as "C:"), then appends "\Documents and Settings\", the user name and "\My Documents". That assumes the XP-era profile layout on the system drive. It breaks on later Windows versions and whenever a profile or documents folder is redirected. The dialog then probably falls back to its own default folder instead of the user's documents.

Fixing the string logic, for example by switching to "Users" for newer systems, would still guess at the path. Asking Windows through Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) follows redirection and version differences, so the comment about drive slicing becomes obsolete. The same hand-built path appears in several other forms' zip and Excel dialogs. Those should change the same way to keep behaviour consistent, and the remaining forms still need a look. A test should check that both dialogs start in the folder GetFolderPath returns, not one derived from SystemDirectory.